Every query evaluator class spells out the full namespace path of its base evaluator. That makes the base hard to move or re-point without editing each class by hand. The evaluators should name their base so that it follows normal namespace resolution, with no change in behaviour.

SQL_SELa739 and its sibling evaluators (SQL_SEL101a, SQL_SEL2003, SQL_SELb781 and others) live in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. Each one derives from MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, written out in full. Because of that hard-coded path, the base can only be relocated or swapped by touching every class. I'll use the bare name QueryEvaluator instead. Inside the nested namespace it probably resolves through the enclosing DataAccess namespace or a using directive. The interface lists and XML serialization attributes stay as they are. A type alias would be the other route, but the short name is simpler and applies the same way everywhere.

The risk is shadowing. If anything named QueryEvaluator exists in the QueryEvaluators namespace or in an imported one, the bare name would bind to the wrong type or become ambiguous, so I still need to check for that. The QueryEvaluators namespace itself has a different name and doesn't clash. The same edit has to go into every evaluator, including the partial classes. A test should reflect over all SQL_SEL* types and assert that their BaseType is the expected QueryEvaluator. It should also confirm that XML round-tripping is unchanged.